The code that builds the context ID list and the per-key folder path has redundant steps: it empties a list right before filling it, and converts each key to its own runtime type before dynamic dispatch. This makes the intent harder to read. The output should stay exactly the same.

Before adding the Configurações root ID, the Condominio and Assembleia IDs and the other entries, the code calls list.Clear(). I need to confirm in the surrounding method that nothing meaningful is in the list at that point, probably because it was just created or already emptied. If so, the call does nothing and can go. If earlier entries were meant to be dropped here, removing it would change the result. That is the one thing to check before touching it.

The path-building loop assigns Convert.ChangeType(Key, Key.GetType()) to a dynamic so that GetName overload resolution uses the runtime type, for example picking NamedContext's template. Converting a value to the type it already has just returns that value. The dynamic variable already carries the runtime type, so assigning Key directly keeps the same overload choice without the detour. A null Key no longer fails at this line, since Key.GetType() is evaluated only in the original version. A test should build a path for a NamedContext key and for a plain key, and check that the resulting "<context name>\<key value>" segments, and the ID list contents, match what they were before.